FcScriptAgent.Process closes and flushes the global Serilog logger after every script. When the host has configured its own logger, the agent tears it down. Later scripts then lose their log events, and so does the host afterwards. The agent should still flush once all scripts have run, but only when it set up the logger itself.

Right now the constructor replaces Log.Logger only when it is a SilentLogger. Process, though, calls Log.CloseAndFlush in a finally block after each script, whoever owns the logger. CloseAndFlush disposes the current logger and resets the global. So with two scripts, only the first script's events reach a host-configured sink. The second script's fatal log and all later host logging are dropped. I'll record whether the agent created the logger in a private _loggerCreated flag, set next to Logger.Logger.Create(). I'll also move the flush out of the per-script finally to a single call after the loop, guarded by that flag. That keeps the comment's purpose of writing events before the host may end the process. It avoids both repeated disposal and closing a logger the agent doesn't own.

The test should configure a logger with an in-memory sink and run two failing stages through Process. It should assert that Log.Logger is still the configured instance and that both failures were logged. The existing assertion that an agent creates a logger when the global is silent still holds.